The flying enemy can throw an index-out-of-range error. When it is directly above the hero, the angle used to pick its rotation sprite comes out as exactly 180 degrees, and the sprite lookup runs past the end of the array. Also, once an enemy is killed and destroyed, the rest of the method still runs for it that frame. Both should stop.

The sprite choice takes Vector3.Angle between straight down and the offset from the hero to the enemy's parent. It divides that angle into 22.5-degree sectors and subtracts 4. Angles below 90 give a negative index, which the nPicIndex >= 0 check skips. Angles from 90 upward map to 0 through 3. Vector3.Angle can return exactly 180, though, which happens when the enemy sits straight above the hero. That gives index 4, and the existing comment already says this indexes past sprEnemyRotate. I want to cap the result with Mathf.Min at 3. The top sector then absorbs 180, and negative values still fall through to the skip. This is smaller than changing the sector math or adding a sprite. I'll update the comment to match.

Separately, the death branch updates the kill count, removes the enemy from listAllEnemy, and calls Destroy on the parent. Destroy is deferred, so the method carries on into the hero and rendering block for an enemy that is already gone from the list. A return right after Destroy ends that.

A test should place the enemy directly above the hero and expect sprite 3 with no exception. It should also check that 135 degrees still gives 2, and that a kill does not touch the sprite afterwards.